For WFS 2.0 servers, the feature-count limit in GetFeature requests appears to reach the server malformed, so the server ignores or rejects the limit. The count parameter should be named exactly like the type-name parameter, so limited requests work as intended.

The version-dependent parameter fields are not stored the same way. `typename` holds the bare name "TYPENAMES", while `featcount` holds "COUNT=", with the equals sign included. Whatever builds the query string probably treats both fields alike, adding "=" and the value after the name. That would give something like "COUNT==..." or a key that does not match "COUNT". Storing only the bare name, as `typename` already does, makes the two fields consistent. I prefer this to special-casing the count field where the URL is assembled. I still need to check every place that reads `featcount`, and any version-switching code that reassigns it, to be sure none of them relies on the trailing "=".

In `buttonLesen_Click`, the local `oal` is assigned from `OaListe` and never used, so I am dropping it as a small cleanup. The method's behaviour stays the same. A test should build the request URL for the version that uses COUNT with a limit set. It should assert that exactly one "COUNT=<n>" pair appears, next to a correctly formed TYPENAMES pair.